The director test class has grown two technique tests, one for the opponent deal and one for the marked-card cut, that do not test the director. To run at all they build a fake keyboard through non-public input-system setup, install global dialogue and skin singletons, register sprite atlases and hand-script a whole deck skeleton. They also push special skins into the shared skeleton helper for every test. I want the director suite to cover only how the director drives sequences and acts, stay self-contained, and leave no global input or singleton state behind for other tests.

The class builds small fake scenes through a few helpers: TechniqueSetup, Act<T>, TechniqueSequence, Controller, and a Skeleton helper that creates a SkeletonData with a root bone and one animation per name, each twice as long as the last. The technique test just before the two I'm targeting uses these to check that an act stays enabled until its animation ends, then reports finished and the sequence moves on. That is the director behaviour the suite exists for, and it needs nothing outside these helpers.

OpponentDealPlaysTheDealForTheTableSizeThenFinishes asserts the same finish-and-move-on pattern, but it also has to feed OpponentDealAct its dealer, dealer-hand and no-card skin names. That is the only reason the Skeleton helper adds "dealer" and "no card" skins to every skeleton it builds, so every other test carries skins it never uses. Its real claim is about picking the animation for a player count of 4, and that belongs to the act, not to the director.

CuttingMarkedCutOnTheMarkedCardFinishesWithoutAMistake is much heavier. It calls InputManager.InitializeInputManager through reflection with NonPublic flags. It creates a SpineSkinSelector and assigns DialogueController.diff, a static, with its isDialogueShowing flag. It registers a "Bent Card Sprites" atlas with Resources and adds a slot and a cut skin to the deck data by hand. It fills out a CuttingMarkedSettings, then presses and releases Space on Keyboard.current. The check rests on the hand being over card 20 after 2.5 seconds at a handSpeed of 10, so it depends on the act's sweep timing, not on the director. It resets the keyboard only on its last line, after the asserts, so any failed assert leaves the device state and the static dialogue controller set for whatever runs next. That is the global leakage I want gone.

I could move the setup into shared helpers and wrap the cleanup in try/finally, but that would make the input and singleton dependencies permanent parts of a suite that otherwise needs none of them. Those behaviours deserve tests owned by the acts themselves, where such fixtures can live on purpose. So I'm removing both tests from this class and not patching them. With them goes the using for UnityEngine.InputSystem, since Keyboard, Key and InputSystem.ResetDevice appear only in the cutting test. The skin loop in Skeleton goes too, because only the deal test needs those skins.

Some things still need a look. I have to confirm that no remaining test in the class relies on the "dealer" or "no card" skins. Any test that calls SetSkin with those names would start failing once the helper stops adding them. System.Reflection, System.Linq and the generic collections may now be unused if the cutting test was their only consumer. SetField probably still uses reflection, so I'll check each import and not guess. Any fake types that exist only to support these tests, such as the Resources registry, the Attachment constructor, or Keyboard press and release, I leave in place for now; other tests may use them.

No new test is needed, since this narrows the suite. What has to stay pinned is the existing director behaviour. The act stays enabled while its animation plays, disables itself at the end, and the sequence's movedOn flag flips once finished is raised. The suite should keep passing in any order, with no test depending on keyboard or dialogue state left by another.